Wandering NPCs driven by WanderingAI sometimes abandon a destination and pick a new one before they have moved toward it. Their point picking also ignores the area mask passed in and always searches area 1. They should keep each destination until they reach it, and they should sample only the areas the caller asks for.

Update currently picks a new random point when the agent is within 1 unit of agent.destination or when !agent.hasPath is true. Right after SetDestination, the path is still being computed asynchronously, so hasPath is false for a frame or more. The check then fires again and a fresh destination replaces the pending one. This can repeat, and the agent jitters or stands still. Guarding the no-path branch with !agent.pathPending keeps the fallback for a real failure and stops the retrigger while a path is pending. The distance check stays as it is.

RandomNavSphere takes a layermask argument but hardcodes area mask 1 in NavMesh.SamplePosition. The caller in Update passes -1, meaning all areas, so the parameter should be honoured. The comment needs the same fix, and so does the matching helper in LevelConfigurationManager. Passing -1 will now also snap to areas other than area 1, which is probably intended but still needs a look. A test should check that no new destination is chosen while pathPending is true, and that sampling respects the mask.